The read loops cast `rStream` to `Stream` when they pass it as the state argument to `BeginRead`. Other code in the project has similar casts. These casts are redundant and make the calls noisy. The call sites should read cleanly, and behaviour must stay exactly as it is.

Both `ListenRead` and `Read` call `this.rStream.BeginRead` and pass `(Stream)this.rStream` as the async state object. The state parameter takes any object, and the callbacks probably recover the stream from `AsyncState`. The cast therefore adds nothing at compile time and changes nothing at runtime. Since `rStream` already supports `BeginRead`, it is probably typed as `Stream` or a subclass anyway. Passing `rStream` directly hands the callback the same reference. I'll drop the cast in both places and leave the offsets, buffer sizes, callbacks and the `Try`/`Closed` handling untouched.

The same cleanup goes elsewhere. The `BitmapSource` casts on `ImageBrushImageSource` and `iSource` in the view-model go away too, which assumes those members are already typed so that `GetPixelColor` and `Width`/`Height` resolve. I still need to check the callbacks' `AsyncState` handling to confirm nothing depends on the static type. A test should confirm that listen and read still deliver data, and that `Closed` still fires when `BeginRead` throws.